Many UI scripts carry `using` directives for namespaces they never reference. These add compiler noise and make the real dependencies of each script hard to see. Strip the unused imports from this file and the related UI files, without changing any behaviour.

This script imports many namespaces, among them config, NearFriend send structs, summoner head definitions, path processing, story, entity, precache, game benefits, ProtoR7, protocol and scene. As far as I can tell, its body uses none of them. It keeps the ones it still needs, such as PlayerUIManager, AbMgr, GameHallLogic, UIScript and Nationality. Unused directives cost nothing at runtime. They do hide which subsystems a UI class actually depends on, and they keep dead coupling around when namespaces are reorganised. I'm doing this as a sweep across the sibling UI scripts rather than file by file, so the cleanup stays consistent.

The risk is extension methods or type names that resolve only through one of these imports, or an alias that is still used. So I check each directive against real references before I drop it. I change nothing else: no reordering and no new aliases. The test is simple. The project still compiles with no new errors or ambiguity warnings, and the UI behaves the same as before.